Resizing a palette-based (indexed) bitmap through ImageFilter.ImageResize fails, because the method tries to draw onto a new bitmap in the same indexed format, which GDI+ does not allow. Such images should resize without error, while other formats keep their pixel format. The colour-offset and brightness filters also make every pixel fully opaque, so transparent and semi-transparent images lose their alpha; they should shift colour only and leave alpha unchanged. The filter methods also never dispose the ImageAttributes they create, which leaks unmanaged GDI+ handles when many images are processed.

ImageResize builds its output bitmap with bm.PixelFormat and then calls Graphics.FromImage on it. When the source is indexed (for example 8 bpp palette GIFs or PNGs), Graphics.FromImage throws, so resizing fails for those images. Converting the palette myself would be a lot of work for no gain. Instead I will check whether bm.PixelFormat includes the PixelFormat.Indexed flag and, if it does, create the target as Format32bppArgb. GDI+ can draw onto that format and it keeps any transparency from the palette. Non-indexed inputs still get their own format, so existing callers see no change. I will add a short comment to explain why the format differs.

The two colour filters build a 5x5 ColorMatrix whose last row is the translation row. One uses rPercent, gPercent and bPercent, and the other uses a single b for all three channels. In both, the fourth entry of that row, which is the alpha offset, is currently 1. That adds full opacity to every pixel after the identity term, so alpha always saturates and transparent areas turn opaque. Setting that entry to 0 keeps the original alpha and still applies the colour offsets. The identity diagonal and the final 1 stay as they are.

Four methods create an ImageAttributes and draw with it, but only dispose the Graphics object. ImageAttributes wraps a native handle, so I will dispose it right after g.Dispose() in each of them and update the comment to match. A using block would be tidier, but a single Dispose call keeps the style of the surrounding code. If DrawImage throws, the attributes would still leak, just as the Graphics object already does. I am not restructuring that here.

Tests should check three things. Resizing an 8 bpp indexed bitmap should succeed and return a Format32bppArgb bitmap of the requested size. Resizing a 24 bpp bitmap should keep Format24bppRgb. Running a pixel with partial alpha through the colour-offset and brightness filters should keep its alpha value while its RGB channels shift as expected.